The color profile interop helpers are hard to read. Native calls that pass nothing are cluttered with explicit type casts on null. Array copies spell out long-typed literals and conversions. The check for a description-type profile element compares against a bare decimal number whose meaning is not obvious. I would like this code tidied so each call and comparison says what it means, with no change in behavior. Directory and standard profile paths should resolve exactly as before, and profile descriptions should decode exactly as before. This makes the code easier to review and maintain.

Right now GetColorDirectoryPath and GetStandardProfilePath call the native functions twice: once with null buffers to learn the size, then again with a real StringBuilder. Every null carries a (string) or (StringBuilder) cast, and the element query passes (byte[])null. These casts only matter if an overload could make a bare null ambiguous. Before I drop them I need to confirm that GetColorDirectory, GetStandardColorSpaceProfile and GetColorProfileElement each have a single declaration, so the calls still compile and bind to the same extern. In the description parser, the first type check compares the 4-byte word against 1684370275u. I want that to read as the profile description tag through the existing Tag enum, cast to uint. That only holds if Tag.ProfileDescription has that exact numeric value, so I'll check the enum before I swap it in. I'm leaving the second literal, 1835824483u, alone for now.

The Array.Copy calls are the subtle part. In the first copy, length is a uint, and uint converts implicitly to long but not to int. Dropping the 12L and 0L suffixes therefore still resolves to the long overload, with the int literals widened. In the multi-localized branch, offset and length are both uint, so removing the (long) casts keeps the same overload and values. The copy semantics and bounds do not change in either case. I'm not changing the endianness handling or the size/2 buffer sizing.

This is purely cosmetic, so no other file needs to change. A test should pin down that the description-type element still decodes to the same ASCII string and the multi-localized element still decodes as big-endian Unicode. The directory and standard profile paths should also come back unchanged, including the rooting step for relative paths.